When the app starts and its database connection test fails, nothing checks what the user sees or whether startup stops there. The wanted behaviour is one message box titled "Error" with the connection failure, and then the program ends. It must not go on to offer or run a database upgrade against a server it cannot reach, and it must not stack further prompts on top of the error. A test should drive the real program entry point with an unreachable connection string and confirm that only that single error appears.

The UI tests have one helper for modal messages, ClickAndCloseMessage. It starts a 100 ms WinForms timer. On each tick it looks for an open form that is modal and is not the main form, closes it, and stops looking. While the timer runs, the helper clicks a named button. That covers a button handler that shows a message. It cannot cover code that is not a click, such as the program's Main. It also keeps no record of which messages appeared, so a test cannot tell one "Error" box apart from an error followed by an upgrade prompt.

I'll make the helper general. It takes any action, records each closed form's Text as its title, and returns the list of titles. ClickAndCloseMessage becomes a one-line wrapper around it, so the existing tests don't change. Closing a message box this way dismisses it as OK or No, so any Yes/No upgrade question that slipped in would be declined rather than acted on. The test would still fail on the extra title.

To reach the failure path I need an unreachable server. The existing TestConnection test already builds one: it starts a TcpListener on port 0, reads the port, stops the listener, and uses a 5-second connect timeout. I'll move that into ClosedPortConnectionString so both tests share it. The new test gets Main from typeof(frmMain).Assembly.EntryPoint and calls it by reflection with an empty argument array. That exercises the real startup sequence instead of a copy of it.

The awkward part is the connection string. Main probably reads ConfigurationManager.ConnectionStrings["Connection"]. On .NET Framework that collection is read-only, but on Mono the cached collection stays writable, and Program's own handler seems to rely on that too. So I'll remove the entry, add one pointing at the closed port, and put the original back in a finally. If I skip the restore, every later test would hit the dead port. The timer only fires while a message loop runs. A modal MessageBox pumps one, so the error box gets closed. If Main returns early as intended, the action ends and the timer is disposed.

The test should assert that the titles list equals exactly one entry, "Error". That one check pins down both halves of the behaviour: the failure is reported, and startup stops there with no upgrade prompt or further messages. The data-access classes are moving their close and dispose calls into finally blocks in the same round. That probably keeps failed calls from leaking open connections, but that part of the work still needs its own look.